In EquipItems, the local that sets how many quality values a random item can roll is named `comps`. That name says nothing about its role, so readers misread the quality roll. It should plainly say it is the count of quality levels, with no change in behaviour.

Right now EquipItems keeps a local `comps` set to 12. It passes it as the exclusive upper bound to the integer `UnityEngine.Random.Range(0, comps)` and casts the result to `InvGameItem.Quality`. The comment above it explains that the draw runs from 0 to 11. The logic is fine, but the name `comps` hides what the 12 means. Someone checking whether the bound matches the `Quality` enum has to work it out from the cast.

I'll rename the local to `qualityLevels` and keep the value and the call the same, so the roll range stays 0 to 11. I'm choosing a rename over deriving the count from the enum, because deriving it would change behaviour if the enum size differs from 12, and that needs its own look. EquipRandomItem uses the same `comps` pattern, so I'll rename it there too for consistency. No test change is needed. At most, a check can confirm that rolled qualities still fall between 0 and 11.